The coil drawing commands are supposed to refuse a room that is too small for the coil, but today they almost never do. A room only a little wider than the coil spacing passes the check, and the drawing that follows is broken or overlapping instead of the "room too small" error (지정된 방의 크기가 작아서 작도할 수 없습니다). Every side-length check should compare against four times the spacing in the same units as the measured side. Separately, the total polyline length used for the coil length leaves out the last segment, so reported coil lengths are too short. Both should be correct.

Each side check measures two picked points with FeetToMM, which gives the distance in millimetres, and compares it with cdst * 4. But cdst is in feet. The comment beside the same check in the sibling coil file says this outright. So the threshold is about 300 times too small, and only degenerate spans are rejected. The same mistake appears in all three picked-side checks here, after pt1→pt2, pt2→pt3 and pt3→pt4. It also appears in the two-sided check near line 536, which returns null only when both rm11→rm22 and rm22→rm33 are short. The sibling file repeats it for rm1→rm2, rm2→rm3 and rm3→rm4.

I could instead measure the distance in feet with DistanceTo and compare it with cdst * 4 directly. However, cdst is probably used in feet for the actual offsets further on, so changing its unit at the source is out. Keeping FeetToMM on the measured side and converting the threshold with WELBENO.Utils.Unit.FeetToMM(cdst) keeps every comparison in millimetres. It fixes each call site the same way in both files without touching how cdst is used elsewhere. In the near-536 check I keep the "both sides short" logic and only fix the units on each half. The cleanup paths stay as they are: no DeleteElement after the first side, DeleteElement after the later sides, and the null return.

VRT_PL_DRW1 sums VAPP[i].DistanceTo(VAPP[i + 1]) but loops only while i < Count - 2, so it drops the final segment. With exactly two points it returns zero length. The bound should be Count - 1, which visits every consecutive pair. With one point or none the loop still does not run, so vdst stays 0 and nothing indexes past the end. The doc comment that describes the missing segment has to go. I also need to check how callers use this length, for example against the outdoor-air length limit, since results will now be larger.

Tests should draw each layout on rooms just below and just above four times the spacing. They should check that the undersized room shows the size error and leaves no stray outline lines, and that the adequate room draws. They should also check that the reported coil length matches the sum of all polyline segments, including the last one.